The upgrade screen shows only the device mode, and even that refreshes only when the upgrade command runs from the screen. While an upgrade is in progress, the user cannot see which firmware file is loaded, what the upgrade engine reports as its current status, or how far it has got. They also miss any mode change the device reports on its own. The view model for the upgrade screen should expose the file name, status text and progress percentage from the DFU device. The screen should refresh them, and the mode, whenever the device reports a change, so the user can follow the upgrade live.

Right now UpgradeViewModel exposes only DeviceModeString, which reads through to TelreroDFU.Instance.Device. The only place it raises a change notification is inside ExecuteUpgradeCommand, right after device.ExecuteStartUpgradeCommand(0). Anything the device does later, such as progressing, finishing, failing or switching mode, never reaches the view. The device object does hold FileName, StatusString and ProgressPercent, but nothing in the view model surfaces them, so the UI has nothing to bind to.

I'll add three read-only pass-through properties to match the existing DeviceModeString style, each with its own cached static PropertyChangedEventArgs made with ObservableHelper.CreateArgs, as the existing one is. The engine reports changes through UpgradeStatusChanged and DeviceStatusChanged events rather than INotifyPropertyChanged. So in the constructor I subscribe both to a single handler that raises change notifications for all four properties. Mapping each event to a subset of properties would be finer-grained, but I can't tell from here exactly which device fields each event touches. Re-notifying four cheap getters is harmless and avoids stale values. I'll keep the existing notify in ExecuteUpgradeCommand.

There are some caveats. The handler is never unsubscribed. Since the device is a singleton, it will keep this view model alive, which is probably fine if the view model lives as long as the app, but it still needs a look. The events may be raised on a background thread, so I should check whether NotifyPropertyChanged, or the binding engine, copes with that, or whether a dispatcher marshal is needed. A test should raise each device event and assert that PropertyChanged fires for DeviceModeString, FileName, StatusString and ProgressPercent, and that the getters return the device's current values.